When the number of traces on a display channel is raised after the channel has been set up, the newly shown traces do not get trace controls. Only the traces that existed at initialization get one, so later traces never get their trace info or initial display setup. They are also not paired with the matching application trace, and with UseFinalData on they are not bound to its final data and limits. Every trace that appears should be wired up the same way as the first ones. Hiding traces and showing them again must not create duplicate controls.

Right now InitializeTraceControl walks the display TraceCollection once, from Trace1 up to its count. For each index it builds a TraceControl and points DisplayTrace and MTTrace at the traces with that index. With the UseFinalData setting on, it also binds the display trace's TraceData and LimitController to the middle tier. It then calls CreateTraceInfo and InitDisplayTrace and adds the control to TraceController.TraceControls. When the largest trace id changes later, the setter updates displayChannel.LargestTraceNumber, but nothing builds controls for indices past the ones made at start-up. Those traces show up with no control behind them.

I'll move the loop body into its own method that takes the trace index, so both paths wire a trace identically. InitializeTraceControl then just calls it in its loop. In the largest-trace setter, after LargestTraceNumber is updated, I add controls for indices from TraceController.Count up to TraceCollection.Count. If TraceController is still null, the start index becomes int.MaxValue, the loop does nothing, and initialization handles everything later. I'm not rebuilding every control on each change, because that would throw away per-trace state that existing controls hold.

Shrinking needs care. I leave existing controls in place when the count drops. The display collection keeps every Trace it has made and hands back the same object when an index is shown again, so an old control still writes to the trace that is displayed. Because TraceController.Count only grows, raising the count again after a drop adds nothing for indices that already have a control. This relies on TraceController.Count tracking the number of trace controls. It also relies on TraceCollection already holding the new count when the setter's loop runs, which probably comes from LargestTraceNumber resizing it. I still need to check both.

A test should raise the trace count after initialization and check three things. Each new index gets one control whose DisplayTrace and MTTrace match that index. With UseFinalData on, TraceData is the application trace's FinalData. Lowering and then raising the count leaves the number of controls unchanged and the old controls still attached to the traces now on screen.